The breast-feed sub-event view model no longer compiles. Its AddEvent, DeleteEvent and UpdateEvent overrides refer to the daily-child-event and profile types through a short "Common." prefix, and that prefix no longer reaches the shared representation types. The app must build again, and logging, updating and deleting breast feeds must behave exactly as before.

The class sits in ProjectHermes.Features.SubEvents.BreastFeed. Its three overrides name their parameters as Common.Representations.DailyChildEvent.DailyChildEvent and Common.Representations.Profile.Profile. C# resolves the leading "Common" by walking outward through the enclosing namespaces. There is a ProjectHermes.Features.SubEvents.Common namespace, where the sub-event base classes live, so the lookup probably stops there. It never reaches ProjectHermes.Common, and the types are not found. Once the parameter types fail to resolve, the overrides no longer match the base signatures, and the build breaks.

I'll spell out the full ProjectHermes.Common.Representations path in each signature. That is the same fix the Height view model gets, so the files stay consistent. A using alias, like the one the Pump file adds for Profile, would also work, but that is a different style from the neighbouring overrides. A global:: prefix would be noisier. The method bodies stay as they are: AddEvent still keeps the new event as ExistingEvent, DeleteEvent still checks ExistingEvent for null, and UpdateEvent still passes ExistingEvent.Id, LoggedDateAndTime, _inProgressStartTime and InProgressBreast. The other sub-event view models need the same check for short "Common." references. The real test is that the project compiles and these methods still override the base ones. A quick add, update and delete of a breast feed should confirm that nothing changed at runtime.